The photo tool's action list view needs to keep building and loading its action animation clips now that the asset loading component it calls is being reworked. Both places that fetch an action prefab should keep working: the initial load and restoring a saved photo's action.

In `getAc` and in the code that restores `_curPhotoConfigVO` from `vo.action`, the view calls `Common.asset.Load<GameObject>` with the bundle, an "action_"-prefixed url, "action" and true. It stores the result in an `Object`, casts that to `GameObject`, and reads `go.animation.clip`. The asset manager is being rewired, with `Common.asset` now set from the `AssetManager` component in `AppMain`. Probably its `Load` no longer returns something that converts implicitly to `Object`, so these assignments stop compiling.

The smallest fix is to add an explicit `as Object` on both calls and leave the rest of the flow alone. I could rewrite each call site to cast straight to `GameObject`, but that changes more lines than the build needs. The `Load` signature still needs a look to confirm that this cast holds for what it returns. A test should open the list and restore a saved action, and check that `ac` is set in both paths.